The contract builder in the diplomacy runtime packs its positional fields into an array with the one-letter name `v`. Validate depends on that exact order, so the name should say what the array holds. Behaviour and the serialized format must stay exactly the same.

The method builds a contract string. It fills an int array, starting with a version-like 1, then local, player and a run of relation-state fields ending with VassalSinceDay and VassalReleases. It joins them with "|" using the invariant culture and appends Roster(c). The comment already warns that Validate reads these fields by position. Even so, the array is called `v`, which says nothing about that. I'm renaming it to `fields` so the name matches the comment about field order. I'm keeping the array literal and join rather than moving to named fields or a builder, because any change in order or formatting would break every stored contract.

The rename is purely local. The element order, the separator, the culture and the Roster suffix all stay untouched, and neither Stage nor Validate needs editing. A test should confirm that the same inputs produce a string identical to the current output and that it still validates. The union-find Root loop gets a similar clarity rename alongside this.